Two test classes in the ProfileEditor test project each carry their own copy of the helper that pumps the Windows Forms message loop until a condition holds or a timeout passes. The copies can drift apart. One already takes a configurable timeout and the other hard-codes 5000 ms. I want a single shared implementation that both test classes use, so that waiting for device events and hot-plug notifications behaves the same everywhere and any later fix only has to be made once.

This test file has a private static PumpUntil that starts a Stopwatch and loops while the condition is false and less than 5000 ms have passed. Each pass calls Application.DoEvents and sleeps 10 ms, and at the end it returns the condition's value. EditorTests already has an almost identical PumpUntil. The only difference is an optional milliseconds parameter, which defaults to 5000. Both exist because neither class could see the other's private method. Only the EditorTests version can take a different timeout.

I keep the EditorTests version because it is the more general one. I make it internal so the other test class in the same assembly can call it, and I delete the local copy. A new shared utility class would also work, but it adds a file for one method, and EditorTests already owns the loop alongside its other pumping helper. Existing callers don't change behaviour, since the default timeout stays 5000 ms and the loop body is the same. With the local helper gone, the System.Diagnostics using in this file is no longer needed, because Stopwatch was its only use here. System.Threading and System.Windows.Forms are still needed for Thread.Sleep and the other code.

Every call site here becomes EditorTests.PumpUntil: the hot-plug test waiting for the added and removed notifications, and the read-thread test waiting for counts 1, 3 and 5. The assertions stay the same, so the existing tests already pin the behaviour down. They should pass as before. A failure would point to a difference between the two helpers, not to the device code. It's probably worth checking whether any other test file has its own copy of the loop that could move to the shared one too.